Under Mono, the client side of the settings interface breaks when it talks to the service over .NET Remoting on HTTP. Reading the license settings fails because the Date field (LicenseSettings.InstallDate) cannot be read back from the reply. After a couple of calls, the next one hangs forever waiting for a free HTTP connection. Every remote call through this interface needs to work reliably under Mono, with Date fields arriving intact and any number of calls in a row succeeding, since configuration screens make many calls one after another.

Every public method in LanraLorInterface follows the same pattern, and so does the constructor. It builds a default System.Runtime.Remoting.Channels.Http.HttpChannel, registers it if ChannelServices.GetChannel("http") returns Nothing, then gets an iSettings proxy and makes the call. The default HttpChannel uses the SOAP formatter on the client. Under Mono the SOAP formatter cannot deserialize a Date member, so anything that returns or sends LicenseSettings with InstallDate fails. That rules out keeping SOAP and patching around the one field.

The obvious alternative is the binary formatter. The server's default HttpChannel accepts binary requests, so only the client chain has to change. Binary alone is not enough under Mono, though. The binary formatter stops reading before the end of the HTTP reply, the underlying connection is never released back to the pool, and the third call blocks waiting for a connection. So the client chain needs two things: a BinaryClientFormatterSinkProvider, and after it a sink that fully drains each reply into a MemoryStream, closes the network stream, and hands the buffered copy upward. The shared BinaryClientSinks.Create() helper builds that chain. Here I only swap each `New HttpChannel` for the three-argument constructor, passing Nothing for properties and server provider and BinaryClientSinks.Create() as the client provider. Passing Nothing for the server provider keeps this a client-only channel, as the parameterless version effectively was for our use. The class comment in that helper should record why both pieces exist, because the drain step looks redundant otherwise.

I could refactor the eight-or-so duplicated registration blocks into one helper, but I'm keeping the change minimal and mechanical. The GetChannel("http") guard matters here. Whichever channel registers first wins for the whole AppDomain, so every place that might register first has to use the same sink chain. That includes LanraLorSvc1's constructor in the other project, which also needs the same treatment. It imports nothing from Remote, so it needs the qualified Remote.BinaryClientSinks. I should also check for any other spot that constructs an HttpChannel with the default formatter before these run, and probably any configuration file that registers channels. Otherwise the SOAP chain would silently stay in force.

Edge cases: in the drain sink's synchronous path, responseStream comes back ByRef from the next sink, and I replace it with the rewound buffer. The async path just passes through. These calls use synchronous proxies, so that is probably acceptable, but it is worth noting. Buffering whole replies in memory is fine because settings payloads are small. Under Microsoft .NET the binary chain should behave the same, since the server also answers binary.

A test should make at least three consecutive remote calls, for example GetLicenseSettings-style reads followed by SetZoneSettings and RecordZoneGroup. It should assert that none of them block, and that a LicenseSettings round trip preserves InstallDate exactly. Ideally it also checks that the first-registered "http" channel is the binary one regardless of which entry point runs first.